Three science tests in ScreenJobTests each repeat the same four-step setup to learn espionage from its info popup. They open the science view, show espionage's item popup, press learn, and answer the ScienceStudy request. If that flow changes, the same edit has to be made in three places, and it is easy for the copies to drift apart. The setup should live in one place and each test should state it once, with no change to what any of the tests checks.

Three tests open with the same four calls. They are AScienceLearnedFromItsInfoPopupCompletesOnItsPushAndIsActivatedAfterTheConfirmation, AScienceBeingStudiedIsShownByItsInfoPopupAsProgressingWithoutItsLearnButtons and SciencesQueuedFromTheirInfoPopupsMoveAndLeaveTheQueueAndTheAccelerationIsBoughtForTheBase. The calls are ScienceViewPopup.Show, ScienceItemView.ShowPopup(Espionage), Popup<ScienceItemView>().OnLearnPressed, and BaseLogin.Answer on the last ScienceStudy sent. Only what comes after differs. The first test asserts StudiedScience and runs frames. The second reopens the popup. The third queues further sciences.

I'll pull the four calls into a private instance method named for what it does, LearnEspionageFromItsInfoPopup, and call it at the top of each test. It has to be an instance method because it reads _sent. It sits next to the existing Espionage property. I'm not parameterising it on the science. All three tests learn espionage, and the queued sciences in the third test are shown through a different loop, so a parameter would add nothing. The order of the calls inside stays exactly as it is. The Answer needs the ScienceStudy command that the learn press has just sent.

The BattleFightJobTests file is getting the same tidy-up. There, EnterFromPush takes optional battle data so the separator-name test reuses it instead of copying its steps. Nothing new needs testing here. The point is that the three tests keep the same assertions and still pass, since their observable sequence of calls does not change. I'll check that no other test in the file repeats the same four steps before finishing.